The hidden door switches off its whole object, itself included, so nothing can ever bring it back and a secret passage can never open. It should stay in the scene and hide only the door it holds, then show that door once it is no longer hidden.

Right now, once the scene settles, neither "HiddenDoor" nor "Door" can be found. That probably means the HiddenDoor component deactivates its own GameObject. An inactive object gets no more updates, and GameObject.Find cannot see it, so nothing can toggle it back. I could have some other object reactivate it, but I would rather the component own the toggle. So I'll keep HiddenDoor active and have it set its child door active or inactive each frame based on its hidden field, which a trigger can then clear.

The test needs a new name and a new assertion. "Door" should be missing at first, and "HiddenDoor" is no longer asserted missing. After setting hidden to false and running 0.02 seconds, "Door" should be found. The demo in Program reports whether the hidden door is out of sight, so it has to check "Door" instead of "HiddenDoor". I still need to look for other callers that expect the HiddenDoor object itself to vanish.